Copying or serialising a diagram part doubles its label ID. When ShowObjectID is on and the ID is not 0, the copy and the saved form keep the label with the ID suffix already added, so the suffix is appended a second time on display. A separate bug: the network-type fallback in auto-connection picks the wrong port. Labels must round-trip unchanged, and the fallback must choose the correct port.

The copy constructor assigns LabelString from biz.LabelString, and GetObjectData serialises this.LabelString. Both read through the getter, which appends the ID suffix when ShowObjectID is on and the ID is not 0. The stored text therefore gains the suffix, and the getter adds it again for each later copy or load. The fix is to read the backing field m_strLabelString in both places so only the raw label is copied or saved. I could strip the suffix off the getter's result instead, but that is fragile if the label text itself ends with something that looks like an ID. Existing saved files probably already hold labels with the suffix baked in. That still needs a look, but it is outside this fix. The comments need updating to say the stored text has no suffix.

In the auto-connect routine, the fallback that runs when ShapeNode.Parent or conPoint is null reuses whatever portIndex the first loop left behind. Its port numbering is then offset. Resetting portIndex to 0 before iterating GetConnectableNetworkTypes makes it count from the first port. Tests should cover three things: cloning a part with ShowObjectID on gives the same displayed label, serialise and deserialise does the same, and the fallback path returns the first matching port's index.